The Android app cannot yet be driven end to end from an in-process test: starting SplashActivity the way the launcher does should reach MainPage, and the tests should be able to tap through the UI and answer alerts and pickers. The app's resource class has no styleable attribute arrays, which AppCompat/Material-style views probably need when they inflate. The tests need these to start the real UI and catch regressions in the launch and "open with" flows.

The Resource class in Pexeso.Droid has nested classes such as Xml that hold aapt resource values, but no Styleable class. The UI test helper starts SplashActivity through an Intent, optionally with ACTION_VIEW for an .oms file. It then waits until CurrentPage is MainPage and fails if MainLoop recorded any unhandled exceptions. For that to work, the app's views have to inflate in the test process. The library views involved (ActionBar, Toolbar, AppBarLayout, CoordinatorLayout, MaterialButton, RecyclerView, TextInputLayout and so on) probably read their attributes through Resource.Styleable arrays. If those fields are missing, inflation probably fails.

I will declare Styleable as a partial class that holds only the static int[] fields, with a comment saying Resource.2.Designer.cs fills them in. The large attribute tables then stay in that other part, and this designer section stays readable. Writing the arrays inline here would bloat the file and mix hand-declared names with aapt-generated values. The risk is in the names: each field has to match exactly what the consuming code looks up, including the underscore variants like AppBarLayout_Layout and CoordinatorLayout_Layout. A field that is misspelled or never assigned would stay null and fail only at runtime, so the other part needs a look to confirm every field gets a value. A test should pin this down: Ui.Start, with and without a file path, reaches MainPage with a populated FlexLayout, no selected set, and an empty UnhandledExceptions.